Dragging the panel snaps it so that it sits under the finger. It should instead move smoothly by however far the finger travels. Also, pinching in for a long time shrinks the panel to zero and then mirrors it. Scale should stop at the same minimum the world map uses, so both behave the same.

At present OnDrag converts the current touch point to a world point at the panel's depth and assigns that to transform.position. On the first drag frame the panel's origin jumps to the finger. It should move relative to where it already is. I want the per-frame world delta instead. I rebuild the previous screen touch by subtracting gesture.deltaPosition from gesture.position and convert it with Camera.main.ScreenToWorldPoint. I subtract that from the current GetTouchToWorldPoint and add the result to the position. This assumes GetTouchToWorldPoint uses the same main camera, which probably holds but is worth checking. Passing transform.position.z as the screen-space z also copies what the current call does, so I should confirm the depth convention matches.

OnPinchIn subtracts Time.deltaTime * deltaPinch with no floor. I clamp each axis with Mathf.Max against WorldMap.MIN_SCALE rather than defining a second constant, so the two stay in step. Tests should check that a drag which starts off-center leaves the grab offset unchanged, and that a long pinch-in stops at MIN_SCALE on every axis.